Equipping a prop in the mock backend only ever adds it to the in-use set, so a player can end up with several props of the same family in use at once. Equipping should swap out any other in-use prop of that family, so the mock matches the expected equip behaviour.

Right now the equip handler validates every id against the catalogue, then checks ownership, then appends each id to bag.Using if it is not already there. Nothing is ever removed, which the comment states outright. Since TempCatalogue maps a prop id to a family number, I can use it. For each equipped id I look up its family and drop every other in-use entry whose family matches, then add the id if it is missing. Indexing TempCatalogue[pid] directly is fine because earlier catalogue checks should already have rejected unknown ids. For entries in Using I use TryGetValue, because those may not be in the catalogue and should just stay.

Edge cases. Re-equipping a prop that is already in use keeps it, because u != pid guards the removal. If one request holds two ids of the same family, the later one wins, since the loop runs in order. Tests should cover that a same-family prop is replaced and that props of other families stay. They should also cover idempotent re-equip and the order of a two-ids-one-family request. The unequip path and any clients that expected stacking probably need a look too.